The build breaks, or text lookups bind to the wrong `Texts`, because the short `Localization.Texts` name is no longer unambiguous now that another `Localization` is reachable. The receipt-number errors in `DeviceIdentity` and similar messages elsewhere must keep coming from the shared store translations.

`NextNumber` throws `InvalidOperationException` in two cases: when `Block` is null, and when `block.Start + outbox.NextNumber(Series(block)) - 1` goes past `block.End`. Both messages go through `Localization.Texts.L`, and C# resolves that partial name by walking out through the enclosing namespaces. A namespace or type called `Localization` in a nearer scope would probably catch the lookup first and fail to compile, or bind the wrong `Texts`. I think that nearer `Localization` comes with the printing work, but I still need to confirm which one it is.

I could add a using alias, but prefixing with `Store.` is the smallest fix. It resolves through the shared `Qualara.PointOfSale.OfflinePos` parent to the store's `Texts`, which the new printer code already imports. The same edit applies to `SalesOrderService`, the receiving changes and any other file using the short form, so I'll search for every remaining `Localization.Texts`. Message texts and the numbering logic stay as they are. A test should check that a null block and an exhausted block still throw with the translated Danish strings.